Comparing a port range against one that strictly contains it gives the wrong answer: 10-20 against 5-30 reports NoOverlap although the two plainly overlap. It should report an overlap instead, so callers stop treating a contained range as unrelated.

Compare first checks for an exact match, then runs a block that returns FullyContained or PartialOverlap depending on bounds. When other strictly contains this range, that block does not match, so control falls through. The comment admits the result can be NoOverlap, as with 10-20 against 5-30. I plan to add an inclusive check after that block: if this.first is at least other.First and this.last is at most other.Last, return PortRangeComparison.PartialOverlap. The exact case is already handled earlier, so this only catches containment by other.

I return PartialOverlap rather than FullyContained because FullyContained seems to mean this range contains other, so the result stays asymmetric. I rewrite the comment to say so. Because the check is inclusive, a range that shares one endpoint with a larger other and fell through before is probably now PartialOverlap too. That needs a look against the earlier block. The other PortRange implementation needs the same branch before its NoOverlap fallback. Tests should pin down that 10-20 against 5-30 gives PartialOverlap, the reverse case gives whatever the earlier block already returns, and disjoint ranges still give NoOverlap.